Several local variables in this game-board class carry names that no longer match what they hold. A ColoredBubble is called "pbBubble", a BlinkyBubble is called "plusBubble" in one place and "dust" in another, the super fill and drain trail effects are just numbered, a bonus pellet's score is called "bounceScore", and the id returned from playing a sound effect is called "audioClip". These names look left over from older bubble types and mislead anyone reading the code. Please rename them to match their types and roles. Behaviour must stay exactly the same.

The colour-blind refresh loops cast each IBubble with "as" and call SetBubbleArtForColorBlindMode when the cast succeeds. The first loop handles both ColoredBubble and BlinkyBubble. The second handles only ColoredBubble. The locals are "pbBubble" and "plusBubble", and neither name says which class they hold. In the landing code, a BlinkyBubble cast for the matching-glow check is named "dust", which says nothing at all. Further down, the super-meter update stores the trail effects for SuperFillBubble and SuperDrainBubble in "trailEffect2" and "trailEffect3". Those numbers only make sense against some earlier variable. OnBonusPelletPopped keeps its score in "bounceScore", though it handles a pellet pop, not a bounce. The music-pause coroutine stores the return value of PlaySoundEffect in "audioClip". That value is an int handle that later goes to IsSoundEffectPlaying, and it sits right next to a parameter called audioClipToPlay, which makes it easy to mix the two up.

The problem is only one of readability. None of these names is referenced outside its own block, so the fix is a purely local rename. I will use coloredBubble and blinkyBubble for the casts, fillTrailEffect and drainTrailEffect for the two trail instances, pelletScore for the computed score, and soundEffectId for the playback handle. I could merge the two colour-blind loops or introduce a shared interface for SetBubbleArtForColorBlindMode. I am not doing that, because it would change structure and might change which bubbles get refreshed in the second loop. The request is for a no-behaviour-change cleanup, so I keep the casts, the null checks and the control flow exactly as they are.

There are a few scoping points to check. In the first colour-blind loop, coloredBubble and blinkyBubble are declared in the same block. They are distinct names, so there is no conflict. The name blinkyBubble also appears in the landing loop, but that is a different method body or block, and C# allows the same local name in sibling scopes. Before I settle on blinkyBubble there, I still need to confirm that no outer variable or field named blinkyBubble is in scope at that point. C# rejects a local that shadows an enclosing local, and a field of the same name would make later references ambiguous to a reader. The same check applies to fillTrailEffect and drainTrailEffect. Those sit in sibling if blocks, so they cannot collide with each other, but the enclosing method might already use one of those names. In the same way, pelletScore and soundEffectId must not clash with anything else in their methods.

Every use of each old name has to be updated in the same edit. That includes the call on the cast bubble, each transform.position access on the trail effects, and the LerpEffectPositionOverTime argument list, which uses the trail effect twice. It also includes the AwardPointsBonusMode argument and the do-while condition on IsSoundEffectPlaying. If I miss one, the build either breaks or, if a stale name still resolves to something else, silently binds to the wrong variable. So I will search each old identifier afterwards to make sure none remains in these methods.

No other files should need to change, since these are all locals. Comments near the code, such as "for matching glow" and the note about music staying paused until the clip stops, still read correctly with the new names.

For tests, the behaviour to pin down is unchanged output. Toggling colour-blind mode should still refresh art for colored and blinky bubbles in the first set and colored bubbles in the second. Popping a fill or drain super bubble should still spawn a trail toward the super HUD location and set the fill rate to 1 or -1. A bonus pellet pop should still award CalculateScore of its popScore at its position. Background music should resume only after the sound-effect handle reports that it is no longer playing. A clean compile plus the existing gameplay tests around these paths should be enough.